At startup, the Windows UI cleans up previous installs using the offline reader's application type instead of its own. It should clean up old versions of this UI. The bare `Utils` calls at startup should also bind unambiguously to the intended helper class, so the wrong helpers are never picked up.

At startup this code calls `Utils.InitializeLog` inside a try/catch, then logs that it is starting. After that it calls `Utils.CleanPreviousVersion(ApplicationType.OFFLINE_READER_DESKTOP_NEXT)` and `Utils.InitializeHttps()`. Passing the offline reader's type looks like a leftover from the code this startup was adapted from. As it stands, cleanup probably targets that application's previous versions and not this UI's. I switch the argument to `ApplicationType.UI`.

The unqualified `Utils` is the other issue. Inside `SyreRia.UI.Windows`, `Common` resolves to `SyreRia.UI.Common`. Other files in the namespace are moving to `Common.Utils`, so a bare `Utils` is probably ambiguous now or binds to the wrong class. I write `SyreRia.Common.Utils` in full for all three calls. I avoid `Common.Utils` here because that name would resolve to the UI helper and not the general one. I still need to check that `InitializeLog`, `CleanPreviousVersion` and `InitializeHttps` really live there, and that `ApplicationType.UI` exists.

A test should pin down that cleanup runs with the UI type and leaves the offline reader's installs alone.